The calibration dialogs and the main form pick a gauge with a bare integer from 0 to 13: 0 for oil, 1 for nozzle, up to 13 for oxygen. Every branch in the save, wizard-step and label-setup code compares against those raw numbers. Nothing in the code says which number is which gauge, so a reader has to remember or look up the mapping, and a wrong digit writes one gauge's table into another's. I want each comparison and assignment to name its gauge, with behaviour exactly as it is now.

In this handler the code first sets the wait cursor. It then walks an if/else-if chain on this.Instrument, testing 0 through 13 in order. Most branches run that gauge's AutoHys routine, copy its table in a loop over indexes 0 to 36, and call the matching Write method. Pitch and roll are different: they copy only indexes 0 to 18. The two fuel gauges, 5 and 6, skip the friction step and only copy and write. The logic is sound. The trouble is that the number is the only thing tying a branch to its gauge. The readable part is the method names inside each branch.

The same numbers show up in several places. The main form assigns f1.Instrument = 0 through 8, and probably the rest, before each ShowDialog. The wizard-step code branches on them, and so does the label-setup code. If any one of these places drifts from the others, the wrong gauge gets calibrated or written. That failure is quiet and it touches stored calibration data.

I'll add a set of named values under Calibrate: Oil, Noz, Rpm, Ftit, Compass, FuelFwd, FuelAft, HydA, HydB, Epu, CabAlt, Pitch, Roll, Oxy. They map one-to-one onto 0 through 13, and every comparison and assignment will use them. I could also turn the chain into a switch, or give each gauge its own object with AutoHys and Write methods. Either would touch every branch body, and the per-gauge objects would mean redesigning the wizard's four-phase flag logic as well. I want a mechanical rename whose correctness is easy to check. Whether the names are integer constants or an enum depends on how Instrument is declared and used elsewhere. Keeping its type unchanged avoids breaking callers that still need a look.

The main risk is a mapping mistake. Rpm has to be 2, Ftit 3, Pitch 11, Roll 12 and Oxy 13, matching the old literals exactly. If two names ever shared a value, the earlier branch in each chain would quietly take over, since they are if/else-if chains. The numbers also reach fclsCalibrate from the main form, and a comment there says all of 0..13 go to it, fuel included. So the caller side must use the same names as the dialog side. Some comments still speak in numbers, such as "Instruments 11 and 12" in the text-box selection and "the fuel gauges 5 and 6". Those probably deserve rewording to the names, so a reader doesn't have to translate them back.

Beyond this file, the wizard-step dialog, the label-setup dialog and every Calibrate menu handler in the main form have to switch to the names. Any other place that reads or sets Instrument should be searched for leftover literals. The 0 to 36 and 0 to 18 table bounds are not instrument numbers, so they stay as they are.

A test should pin each named value to its old integer, so a future reorder can't silently remap a gauge. It should also check that each menu entry sets Instrument to the gauge its handler is for, and that saving for each instrument still calls that gauge's Write method. Pitch and roll should still copy 19 entries, and the fuel gauges should still skip the AutoHys step.